In the spinner's per-frame update, the local that holds the spinner's absolute angular velocity is named `newPitch`, yet it is a spin speed. It only becomes a pitch after dividing by 1500, and it also drives volume after dividing by 3000. The misleading name makes the audio mapping hard to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Each frame, the update takes the absolute `angularVelocity` of the Rigidbody2D and clamps it at 3000. It then eases the Sounds AudioSource's pitch toward that value over 1500 using `Mathf.Lerp` by `Time.deltaTime`, and sets volume to the value over 3000. Calling the raw value `newPitch` suggests it is already a pitch, which it is not. It is the target pitch times 1500, and the same number feeds volume too. The existing comment already talks about "the clamp at 3000" capping both pitch and volume, which fits a speed far better. So I'm renaming it to `spinSpeed` and leaving the arithmetic, the clamp and the lerp untouched.

I considered computing a separate target pitch variable or pulling the repeated `GameObject.Find("Sounds")` lookups into one cached reference. Either would widen a pure rename into a behavioural or lifecycle change, so I'm leaving both for later. In the Sounds component, `SetAudio`'s parameter `audioint` gets the same treatment and becomes `clipIndex`, with its doc comment updated to match. Because these are local and parameter names, callers are unaffected. A test need only confirm that pitch and volume for a given angular velocity, including values above 3000, are unchanged.